The code generator checks node attributes through CommonAttributes members whose names don't match the attribute they test: IsComplexElementInitProvider for "ComplexElementInitProvider", HasMultipleUsages for "MultipleUsage". Checks should reference the members named after their attribute, so the code reads correctly and stays consistent.

Right now the two checks in this file call Utilities.NodeHasOldAttribute with CommonAttributes.IsComplexElementInitProvider alongside the string "ComplexElementInitProvider", and CommonAttributes.HasMultipleUsages alongside "MultipleUsage". The first routes a node to _InstancesInfo.AddComplexInitInstance. The second routes it to HandleMultipleUsagePointerNode. The constant names diverge from the old attribute names they pair with. That makes it hard to see at a glance whether the constant and the fallback string test the same thing, and other files show the same pattern with more misleading names. I'll switch to CommonAttributes.ComplexElementInitProvider and CommonAttributes.MultipleUsage, matching the string argument.

This only works if those members exist in CommonAttributes. I still need to confirm that each refers to the same attribute the old member did, because otherwise the checks would silently change behaviour. The same renaming happens elsewhere, including the value-assignment check on ComplexElementInitProvider, so all uses must move together. A test should pin down that nodes carrying ComplexElementInitProvider or MultipleUsage still take the same branches. It should also check that a node with a string value on the init provider is still skipped.